The update system's code uses inconsistent, unclear names. Examples are snake_case locals like parsed_args in the argument parser, cryptic locals elsewhere, a misspelled logging method, and a column field that does not match its caption. I want these names cleaned up, with no change in behaviour, so the code is easier to read and maintain.

In the argument parser, each arg is split on "=" with empty entries removed. If fewer than two parts come back, the arg is skipped. Otherwise the first part is switched on to set Guid, Version, Path, ProcessName or Rights. The local holding the split is called parsed_args, which is snake_case and breaks with C# local naming. I am renaming it to parsedArgs everywhere it appears: the length check, the switch, every case body, and the Enum.Parse call for UserRights. The split options and control flow stay exactly as they are. Because this is a local, nothing outside the method depends on it.

The same cleanup runs across other files. In the admin update form, wr, re, c and e_ become descriptive names. The logger method WrtieLog becomes WriteLog, and its caller has to be updated in the same change or the build breaks. The column field chDate becomes chMd5 to match its "MD5" caption. In the version listing, the redundant Cast<XmlNode>().ToArray() on ChildNodes goes away, since the query's explicit XmlNode range type already casts each node. A test should confirm that the "-guid=…", "-ver=…", "-path=…", "-process=…" and "-user=…" args still populate the same properties, and that args without a value part are still ignored.